A question or explanation page loaded into the web view is invisible. The view only records the page and a showing flag, so nothing on its object reflects what the page says. While the view is shown, its object should carry the page's readable text: no markup, comments, styles or scripts, entities decoded, whitespace collapsed. When the view is hidden or destroyed, the text should go empty. This lets players read the page, and lets tests read and check it.

Today WebViewObj keeps Url, Page and IsShowing. ShowWebView and HideWebView only flip the flag, and Destroy hides the view and clears Page. No browser runs, so a shown page leaves no trace on screen or in the hierarchy. I'll add a private Render that both ShowWebView and HideWebView call. Destroy goes through HideWebView, so it clears the text too. Render finds the object's UI Text, or adds one if there is none. When the view is shown and Page is non-null, it strips comments and whole style and script blocks. It uses a Singleline regex with a backreference so the closing tag matches the opening one. Then it turns the remaining tags into spaces, HTML-decodes the entities, collapses whitespace and trims. In every other case the text is empty.

I replace tags with spaces rather than nothing so that words in adjacent elements don't run together. Decoding comes after tag removal so that a decoded &lt; is never read as a tag. One open point: `??` on a Unity object can miss a destroyed component, but GetComponent returns a true null here, so that should be fine. PDFs probably just produce whatever text survives. Tests should pin down that stripped text appears on show, that comments, styles, scripts and entities are handled, and that the text is empty after hide or destroy.